The VPN connection code builds the split-tunneling section with feature-settings and exclusion-attribute types that no longer match the shared settings model used by the agent. It needs to build against the unified model, so that split-tunneling settings flow end to end as one type.

When the VPN connection builds a TunnelingSection, it creates the SplitTunneling entry as a FeatureConfiguration.FeatureSettings and fills Attributes with SplitTunnelingConfiguration.ExclusionAttributes. The agent side now works with FeatureSettingsModel.FeatureSettings. Its Attributes are read and written through readable members like UpdatableObjectsUrl, UpdatableObjectIds and InternalFqdnExclusions, backed by global::Agent.EndpointPolicy.EndpointPolicy2, which that model aliases as FeatureAttributes. Keeping the old types here probably means the section no longer compiles or cannot be passed along.

I'll switch the construction to FeatureSettingsModel.FeatureSettings. For the attributes I'll use the fully qualified global::Agent.EndpointPolicy.EndpointPolicy2, because that alias is only declared in the model file and isn't in scope here. The initializer values for Enabled, CidrSharedObjects (still filtered through FilterProbeAddresses) and FqdnSharedObjects (still defaulting to an empty array when null) stay as they are. I still need to check that EndpointPolicy2 exposes those same property names with compatible types. A test should confirm that a configured section keeps its destinations minus probe addresses, and an empty FQDN list when none are given.